In GetStopOptions, the local variables are named `list` and `str`. These generic names do not say what they hold, so the method is harder to read than it needs to be. Rename them to describe their contents, and keep the behaviour exactly as it is.

GetStopOptions builds a collection from the analytics flags. It adds "Guaranteed" when HasGuaranteedStops is set and "Trailing" when HasTrailingStops is set. It then joins the entries with a comma through StringUtility.Join and returns the joined string. If that string is null or empty, it returns "None". The logic is fine, but the names `list` and `str` only state the types and say nothing about the contents. I'll rename them to stopOptions and joinedStopOptions so the method reads as a description of the stop options.

This is a pure rename inside a private static method. The order of the checks, the "," separator, the string.IsNullOrEmpty test and the "None" fallback all stay the same, so callers see no difference and nothing else needs to change. The existing behaviour is worth pinning in tests: both flags together give "Guaranteed,Trailing", each flag alone gives its own label, and neither flag gives "None". Those results should be identical before and after the rename.